Several stand behaviours are broken. Worker auto-tapping can lock up the game. Visibility checks mix world and screen coordinates, so stands are wrongly treated as on or off screen. The production progress bar fills at the wrong rate. Clicks on a stand often do not register. Tapping a bought stand corrupts the timing that drives the progress bar. A player can also start building a stand without enough coins to pay for it. I want visibility, click detection, progress display and auto-tapping to behave correctly, and building to need sufficient coins.

The worker coroutine waits `speedUp`, then calls `Tap(true)` in a while loop until `productionTaps` reaches `productionTapsNeeded`. It counts on `Tap` bumping the counter and resetting it on arrival. That only holds if every call really advances the counter. The visibility comment says `Tap` depends on `isOnScreen`, so a stand that is off screen, or any other early return inside `Tap`, probably leaves the counter unchanged. The loop then never exits, and since it runs inside a coroutine it freezes the main thread. I'll work out the remaining tap count once and run a bounded for loop over it. The normal case is unchanged: the last tap still hits the target and triggers the reset. The failure case now just ends instead of spinning. I chose this over a guard inside the while loop because it needs no knowledge of why `Tap` might skip.

The visibility test compares `baseSprite.bounds` and `lockedSprite.bounds` against 0, `Screen.width` and `Screen.height`. Those bounds are in world units and the limits are pixels, so the result is mostly meaningless. I'll project the bounds' min and max corners through `Camera.main.WorldToScreenPoint` and compare those. Both branches do the same test, so one static helper serves both. With an orthographic camera, projecting the two corners keeps min below max on each axis, so the overlap test stays valid. A rotated or perspective camera would need all eight corners, but nothing suggests that case here.

The progress bar divides `Time.time` by `clickPos.y + productionProgressTime`. That is an absolute time over an absolute end time, so the bar starts near full rather than at zero. The guard above it already treats `clickPos.y` as the production start time and `productionProgressTime` as the duration. The right fill is therefore elapsed time over duration, `(Time.time - clickPos.y) / productionProgressTime`, which runs from 0 to 1 inside the guarded window.

That reading also exposes a separate bug in the bought-stand click path. It assigns `clickPos = Camera.main.WorldToScreenPoint(Input.mousePosition)`, which treats a screen position as a world position. It also overwrites `clickPos.y`, wiping out the start time the progress bar relies on. I'll store only the mouse x there and leave y alone. I should check what else reads `clickPos.x` to confirm a raw screen x is what it expects.

The click raycast passes `mouseScreenPos` straight into `Physics2D.Raycast(origin, direction, distance)` with `clickMask` in the third slot. The mask is being read as a distance, so no layer filter applies, and the origin is in pixels. I'll convert the origin with `ScreenToWorldPoint`. I'll pass `Mathf.Infinity` as the distance, which matters little for a zero direction but is needed to reach the overload that takes a layer mask, and then pass `clickMask` as the mask.

Finally, the build branch checks offline readiness and that no build or upgrade is running, then spends coins straight away. It never checks that the player can afford the cost. I'll add `gameManager.playerCoins >= data.BuyCost` to the condition. I should confirm `BuyCost` is the figure actually deducted in that branch, including the `ID == 5` special case. Tests should cover these points:
- auto-tapping ends while the stand is off screen;
- a stand partly inside the viewport counts as visible;
- the fill is 0 at the start time and near 1 at the end of the duration;
- clicking a bought stand leaves `clickPos.y` unchanged;
- a raycast hits only colliders on `clickMask`;
- a build attempt with fewer coins than `BuyCost` does nothing.